In the test physics world a body on the ground never slows down. Only walls stop it, so the Level scene has sandbag and crate walls whose only job is to hold the Soldier in place. Grounded bodies should lose speed to friction and come to rest, as in Unity, and those walls should go. The player tests must then check movement that friction and contact can alter: how far the player actually moves, a crouching player sliding to a stop, and a bullet taking on the player's real speed.

The player tests check movement by reading `rb.velocity.x` straight after a step. They expect 6 for Horizontal=0.3, -6 for Horizontal=-0.2 and 12 while tumbling. They expect a bullet fired while moving right to carry exactly 36. Those exact values only hold while nothing touches a body's velocity between the script writing it and the assert reading it. Once ground friction acts, as it probably will when I add it to the simulation, the value read back after a step is no longer the raw value the script wrote.

So I'll assert what the step actually did to the transform. One frame at Horizontal=0.3 should put the player at x .12. A frame at Horizontal=-0.2 should bring it back to 0, to 4 decimal places. The tumble frame should move the player .24 from where it started, recorded just before. The crouch test needs new logic. Today the player crouches from rest and I assert the position stays at 0. Instead I'll run 5 frames right to build speed, crouch for one frame, and record x. Then I run 30 more frames holding crouch and right. Velocity must end at 0, which shows crouch still blocks horizontal writes. The body must also have slid between .5 and 1.5 past the recorded x. That bound pins the friction: it must stop the slide, but not instantly and not far. For the bullet, I'll assert its speed is 30 plus the player's current velocity. I'll also assert it stays above 35, so a player slowed to near zero can't slip through.

The enemy tests need the same care. With the walls gone, the soldier walks toward the player until it starts shooting. It must then stand still near where it stopped, and later turn and walk toward the player again. Teleports in the melee test should follow the soldier's real position, not fixed coordinates. The scene summary in the scene-building comment should drop the Sandbags and Crates.